When the selected identifiers' lines are read from a file, the lookup can land on the wrong line. It matches the name anywhere in the text, such as inside a longer name or partway through another line. The correct line should be found: the first line that begins with that name as a whole word, ignoring case. Also, an identifier added during the merge should be treated as already known for the rest of that pass.

Today the lookup for each selected row upper-cases fileContent and takes the first IndexOf of idd.NameArray. Any substring hit counts. So a name like "MOTOR" matches inside "MOTOR_2", or in a comment further along some earlier line. The text from there up to the next CRLF is then treated as the identifier's line, and the wrong data comes in. I keep the case-insensitive search. I add a small static helper that accepts a hit only if everything between the previous '\n' (or the start of the string) and the hit is whitespace, and the character after the name is whitespace or the end of the string. If a hit fails, I search again from ai+1 until one passes or none is left. Using a regex would mean escaping the name. Splitting the file into lines would change how ai and bi are used afterwards. The helper keeps the existing substring handling unchanged. '\r' counts as whitespace, so CRLF files work. As before, a match on a final line with no trailing CRLF is still not read, and the comment says so.

In the merge loop, a newly created id goes into identDataBindingSource and IdentList but not into tmp_lst. Tmp_lst is probably the lookup used to skip identifiers that already exist, so I register the id there by GetHashCode too. Tests should cover a name that appears first as a prefix of a longer name, a name with leading indentation, and the same name mid-line before its real line.